In this oscillator settings dialog, clicking Save with an empty name shows the "Введите имя" error but still closes the window. The user loses everything they entered and has to reopen the dialog. Separately, a negative shift is saved correctly but comes back without its minus sign when the dialog is reopened, so the settings silently change. The dialog should stay open until a name is given, and negative values should survive a save-and-reload round trip.

Today `SaveButton_OnClick` calls `Save()` and then `Cancel()` unconditionally. When `UserName.Text` is empty, `Save` shows the message box and skips `_callback`, but the window closes anyway. The loader has its own problem. It splits `SettingsParam` with `\D+`, and the hyphen counts as a non-digit, so it becomes part of the separator. A stored shift of -3 is therefore read back as 3 into the shift field. `Save` already writes plain ints joined by ";", so only the split pattern needs to change. A pattern of `[^\d-]+` keeps the sign attached to the number. Indices 1, 2 and 3 for period, shift and line stay where they are, and `Convert.ToInt32` handles the leading minus.

For the close problem, I'll have `Save` report whether it succeeded and let the button call `Cancel` only on success. I could instead move the name check into the click handler, but returning a bool keeps the validation next to the message it shows. The `withSave` parameter is still unread here, and the doc comment stays accurate. The old comment saying the window closes regardless has to go. The sibling dialogs share the same pattern and should get the same treatment. Tests should check that an empty name leaves the window open and fires no callback, and that a negative shift reloads with its sign.